In the mining scene, the wheel loader's bucket does nothing to the ground. There is no deformable soil in the works area that the machine can reach. The bucket should cut into nearby terrain and throw up dug-soil particles, and a test should prove that digging works end to end.

The existing DeformableTerrainTests cover things like the dumper fill infraction. No test drives a wheel loader into soil and checks that the terrain actually deforms. That gap exists because nothing in the scene gives the bucket something to cut. The other pieces now give the bucket a collider and a TerrainModifier, and StartTerrain builds a flat soil bank ahead of the first spawn point at BankHeight. So I can write a real integration test instead of poking DeformableTerrain directly. Going through the real input path catches wiring mistakes that a direct height edit would hide.

The new SoilBankTests starts the simulation with a WheelLoader and deformable meshes enabled, then runs a few frames. It asserts that the bank initialized and that the sample at (16, 5) starts at BankHeight. Then it presses the Rewired button, starts driving and sets the axis to 0.4, which probably lowers the bucket, and runs 650 frames. The test pins down three things. The sample in the loader's path must drop by more than 1 m. A sample off the path at (4, 5) must stay at BankHeight, so the cut is local and not a global shift. The Manager must report active particles, so the dug soil really spawns.